The string extension that checks whether a file suffix is a text type is misspelled as IsTextSuffx, unlike its neighbour IsThumbnailSuffix. Correct the name so it reads properly, and keep every caller compiling and behaving exactly as it does today.

Today IsTextSuffx returns suffix.EqualsArray(TextSuffix). GetIconImage calls it in its default branch to choose between "TXT.png" and "File.png". The forms code also calls it to decide whether a file of at most 1024 * 1024 * 10 bytes can be previewed as text on Windows. The logic is fine. Only the name is wrong, and it breaks the pattern set by IsThumbnailSuffix. A plain rename to IsTextSuffix is the cleanest fix. I could keep an obsolete forwarding alias, but these look like internal helpers, so that only adds clutter. Whether anything outside the project uses the old name still needs a look.

Every call site has to change in the same pass, or the build breaks. That means GetIconImage and the preview check in the forms code, plus any other callers the project search turns up. I'm also tidying a few awkward private names in the forms code, such as GetCloudShareSeleteds, GetSelectedTasks_Path and BackButton_2_Click. BackButton_2_Click is an event handler, so its designer wiring has to follow the rename. Behaviour must not change. A test should check that a text suffix still maps to "TXT.png" and an unknown suffix to "File.png".